HTML export lists each element's schema properties with the raw stored value, or the schema default when nothing is stored. That differs from what the property page shows. For example, the name and qualified name can come out empty or wrong in the exported page. The exported property values should match the property page, so the HTML is a faithful view of the model.

GetDataItemSchemaProperty walks the visible schema properties in order. For each one it takes the value from dataItem.DataProperties by SchemaId, falling back to schemaProperty.DefaultValue. It then makes either a SysItem reference or plain text. The property page does not read values this way. Some properties are derived rather than stored: the name is the data item's own value, and the qualified name is computed by the specification. The export therefore shows the default, or nothing, for those. The data access layer already exposes the page's logic through IDataPropertyAccess.GetRealValueOfProperty, so I'll reuse it through DataAccessService.GetProxy().GetService instead of re-deriving names and qualified names here.

I only overwrite the value when the service resolves and returns a non-empty string. Otherwise the stored-or-default value stays, so a missing service or an empty real value changes nothing. The real value then feeds the same reference/text branching as before. I still need to check how that branching treats a computed value. A qualified name probably is not an id and should fall through to text. The file needs the two DataAccess usings and a reworded summary. A test should export an element and check that its name and qualified name match what the property page gives.